The structured survey reader loop that builds one dataset per detected header uses throwaway names, such as data2 for the dataset and leg2 for a point's source leg. The block is long and dense. It does a lot in a few lines: ordering, validation, area and perimeter, source cells, duplicate-row errors, editable arrival rows, distance-disagreement warnings and closure marking. The numbered names make it hard to tell which object is which. I want clear, descriptive names there, in the same spirit as the similar cleanups elsewhere, with no change to what the reader produces, warns about or reports.

Right now, for each header, the reader builds a coordinate table from the recognized vertices and passes it to DerroteroTableReader.ReadRowsCore. It takes the single result and stores it in a variable called data2. That name competes with data, which already holds the source rows used to find rejected duplicates. In the duplicate-detection expression, data and data2 sit a line apart and mean unrelated things, which is exactly the kind of thing that causes a slip on a later edit. Inside the distance-check loop, leg2 is the SourceLeg of a generated point. It has nothing to do with the outer leg table whose rows become EditableArrivalRows.

The fix is a pure rename. data2 becomes dataset, because it is the parsed survey dataset that gets errors, warnings, calculated area and perimeter, and is finally added to output. leg2 becomes sourceLeg, matching the property it is read from. I could instead have renamed data, or pulled the long one-line statements apart into helpers, and the code suggests both. But data is probably used earlier in the method, so renaming it widens the change. Splitting the statements would alter control flow I don't want to touch in a naming pass. Keeping the edits to these two locals keeps the change reviewable.

I need to watch for collisions. The name dataset must not already be in scope in this method or any enclosing lambda. If it were, C# would reject the shadowing, so the compiler will tell me, but I'll also search the method. sourceLeg must likewise not clash with anything in the foreach body. Lambdas that mention p, prior and v are unaffected. Every use has to move together, including the one inside the catch block that appends the error message. A stale data2 left anywhere would simply fail to compile, which is reassuring.

Behaviour must be identical. That covers the Points.Count == vertices.Count guard before ordering and validating, and clearing Errors on success. It covers the 0.005 tolerance on the source-versus-coordinate distance warning and the exact Spanish message texts. It also covers setting RequiresReview twice (once before warnings are appended and once after) and setting ExplicitClosingPoint when repeatedClosure holds. I'm not going to collapse the duplicated RequiresReview assignment here, even though it looks redundant. That's a separate decision.

Nothing else needs to change for this rename. The companion cleanups in BearingTraverseService (s2 to seconds) and DocumentationService (fixed_ to simplified) follow the same idea of replacing placeholder names. They are independent edits.

For tests, existing coverage of the structured reader should pass untouched. If any test pins output, it should confirm a few things. A closed polygon still gets calculated area and perimeter. A repeated non-closing vertex still yields the «aparece más de una vez fuera del cierre» error. A stale source distance still produces the Tramo warning and sets RequiresReview. A row returning to V1 still sets ExplicitClosingPoint to the first vertex's number.